The party balance procedure returns null for an account with no ledger rows up to the given date, even when the account has an opening balance in OP_bal. It should return that opening amount, so reports show a correct balance and not a blank.

The stored procedure sp_PartyBalance adds sum(a.debit-a.credit) from the ledger rows to a subquery over OP_bal. The subquery already wraps its SUM in ISNULL(..., 0), but the ledger SUM has no such wrapper. When no ledger rows match up to @ddate, SQL Server's SUM returns null. Null plus the opening amount is null, so the casted balance comes back null. The comment in the C# code even says so. The fix is to wrap the ledger sum in isnull(..., 0) the same way the OP_bal side is wrapped. That keeps the query's shape and the numeric(16,2) cast unchanged. Rewriting it as a join or union seems unnecessary.

I also reword the comment so it describes the new behaviour, keeping the existing example of 500 debit and 200 credit with an opening of 100, which gives 400.00. A test should cover three cases. An account with only an opening balance and no ledger rows up to @ddate should return that amount. An account with neither ledger rows nor an opening balance should return 0.00. The worked example should still return 400.00.